When an entity has several validators, the combined validation message comes out malformed. The first two messages run together with no line break, and a stray trailing newline can remain. Each validator's message should appear on its own line, separated by a single line break, with nothing trailing. This matters because these strings are shown to users.

The aggregating getter walks ValidationMethod.GetInvocationList(), calling each delegate on its own so every validator's message is collected. Calling the multicast delegate directly would return only the last result. The bug is where the separator goes. The code appends a newline after the current result, and it decides whether to do so by checking the running `errors` text before that result is added. With "A", "B", "C" this builds "A", then "AB\n", then "AB\nC\n". I could keep appending after each message and trim the end, but that still leaves the first gap missing. Putting the newline before the new message whenever `errors` is already non-empty gives "A\nB\nC" directly.

An empty first result still adds no separator. An empty later result now leaves a bare trailing newline, which probably deserves a look. The same pattern appears in many other entity wrappers and needs the same fix. A test should check that three messages come out as exactly "A\nB\nC" (joined with Environment.NewLine) and that a single message has no newline.